Pressing Undo or Redo while a piece is selected can throw an exception when there is nothing to undo or redo. The history stack gets peeked before anyone checks whether it is empty. Selecting a piece and then tapping one of these buttons with an empty history should do nothing harmful: the selection is cleared as usual and no error is raised.

In UndoRequest, MovementManager decides whether to keep the selection path. The rule is that the path is kept only when the selected piece is the one about to move. To decide, it checks that loadedLevelBoard.currentlySelected and its currentPEGPiece are non-null. Then it calls _undoableMoves.Peek() to compare movedPiece against that piece. The existing comment admits that Peek runs before the empty check, so an empty stack with a selected piece throws. RedoRequest does the same thing with _redoableMoves.

The fix is to add CanUndo and CanRedo to the respective guard conditions, so Peek only runs when the stack has an entry. When it is empty, pathMustBeSelected stays true and ClearSelectionData runs as before. I prefer this over catching the exception or switching to a TryPeek-style call. It reuses the same predicates that express "there is a move to undo/redo", so the logic reads naturally and the stale warning comments can go.

The buttons also need to stay in step. RedoButton and ResetButton should set their interactable value on start, and listeners should unsubscribe on destroy. A test should select a piece with an empty history and press Undo and Redo, expecting no exception and a cleared selection. It should also cover rapid consecutive redos.